Animated sprites read from a sheet don't honour the span they are given. A run always lasts the frame count times the frame time, and the run count only acts as a total time budget. When the span and the frames differ, the sprite plays the wrong number of runs and can stop partway through one. Each run should last exactly the given span, repeated the requested number of times, so timing matches what callers ask for.

In the SpriteAnimatedSequenceImage constructor, the RectAnimationUsingKeyFrames gets its Duration from frames * aFrameMs. Its RepeatBehavior is a total time of aSpan.Ticks * aRunCount, or Forever when aRunCount is negative. So aSpan never sets the length of one run. It only scales a time budget that the frame-based duration then fills. If aSpan is not equal to frames * aFrameMs, the number of cycles is not aRunCount, and the last cycle can be cut off mid-sheet. I'll set Duration to aSpan and use a count-based RepeatBehavior of aRunCount, keeping Forever for negative counts. That makes one run equal aSpan and aRunCount equal the number of runs.

The key frames are probably still placed every aFrameMs in the loop over frames. So frames timed past aSpan never show, and if they finish sooner the last frame holds until the run ends. The doc comment must say this. A count of 0 now becomes a zero-count repeat, not a zero time span, which is worth checking. A test should use a span different from frames * aFrameMs and check that the total play time is aSpan times aRunCount, that the run count matches, and that -1 repeats forever.